Some enum members in this file carry trailing hex comments such as "// 0x0000000A", which only repeat the decimal value already on the line. This is noise, and it is inconsistent, since lower ChannelID values have no such comment. Those trailing comments should go so the enums read cleanly and uniformly. Nothing else should change: the values and the explanatory summary docs stay as they are.

In ChannelID, the members from ChannelID_SideRight = 10 up to ChannelID_TopBackRight = 17, plus MAXCHANNELIDS = 18, each carry a trailing comment with the same number in hex. Members up to ChannelID_SideLeft = 9 have none. BASS_MGR_SPEAKER_PAIR_SIZE_DISABLED = 100 in the earlier enum has the same kind of comment. These comments say nothing the decimal literal does not already say. Worse, they look like they might matter, for example as hints about bit flags, when these are plain sequential ids. The useful notes are the XML summaries: DISABLED is not part of an ordered range, and MAXCHANNELIDS is a count, not an index. Those stay untouched.

I could convert everything to hex literals instead, but the values are small counts and ids, so decimal is the natural form. Dropping the comments is the minimal edit. Every numeric value stays exactly the same, so nothing that casts these enums or uses MAXCHANNELIDS as an array length changes behaviour. I'll still look over the rest of the file for other enums with the same trailing comments, to keep the style consistent. There is no behaviour to test. At most, a quick check that ChannelID_TopBackRight is still 17 and MAXCHANNELIDS is still 18 confirms that no value shifted during the cleanup.